Forms that pick a localized name for a popedom, an event type, or a list's display member each compare RegeditUtil.GetLanguageValue() against raw string literals: "", "zh-CHS", "zh-CHT" and "ko". The same literals are repeated in several forms. A single typo, or a later change to a language code, would silently leave names blank in one place while the others keep working. The language codes should be defined once and referenced from every one of these switches. Displayed text must not change for any current language.

In this form there are three switches on RegeditUtil.GetLanguageValue(). Two of them pick a popedom or EventType name (Name, Name_chs, Name_cht, Name_ko) for a grid cell. The third picks the DisplayMember property name for a list. Each switch matches the literals "", "zh-CHS", "zh-CHT" and "ko". An unmatched value leaves the name empty, as the comments say. Another form has the same four-way switch twice, filling node.Text for popedom tree nodes. Keeping those literals identical everywhere depends on copy-paste.

I'll point every case label at named constants on AppConst: LANGUAGE_DEFAULT, LANGUAGE_ZH_CHS, LANGUAGE_ZH_CHT and LANGUAGE_KO. C# case labels need compile-time constants, so these must be declared const string, not static readonly. Their values must equal the old literals exactly, including the empty string for the default. Otherwise a stored registry value would stop matching and names would go blank. I'm keeping the switches and not folding them into a shared lookup helper. That would be a bigger refactor, and the third switch returns a property name rather than a value, so it doesn't fit the same shape.

The fall-through behaviour for unrecognized languages stays as it is. The AppConst constants have to exist before this compiles. I should also look for other places that write or compare the language value, such as a language chooser or RegeditUtil itself, and move them to the constants too. A test should set each of the four language values and confirm that the right Name variant appears in the grid, the tree and the list's DisplayMember. It should also confirm that an unknown value still gives an empty name.